The debug overlay's line text fields are set up in two places. The canvas builder creates only two lines, and the overlay's own Build step then finds or creates six lines and overwrites the controller's array. The overlay should have its six lines defined in one place, so the two setups don't disagree.

Right now the overlay's Build method builds a six-element TMP_Text array. For each index it looks up "Line1" through "Line6" under the overlay and reuses the TMP_Text if the child is there. If it isn't, it creates one with Text. It then assigns the array to DebugOverlayController's "_debugTextArray" through Set. Meanwhile, the canvas builder that creates the "DebugOverlay" node also sets "_debugTextArray", but only to Line1 and Line2. So the final state depends on the order of the two steps, and the find-or-create loop exists only to patch over the mismatch.

I'm having the canvas builder create all six lines, using Enumerable.Range(1, 6) with Text, which needs a System.Linq using. Once that is in place, the loop here is redundant and I'm deleting it. Build keeps adding EnabledOnGameStart, DebugTools and the buttons. One thing to check is whether any path calls this Build on an overlay that the canvas builder didn't create. A test should confirm that the controller ends up with exactly six non-null entries, named Line1 through Line6.